The network tests keep their own private helper for opening a TCP connection to the local listener. It retries until the listener accepts. A new set of tests is coming for the Run view and the Setup screen, and those tests also need to reach the server as a peer. The same retry-until-accepted logic should live in one shared place that every test class can use. Copying it into each class should not be needed.

Today this test class has a private Connect(int iPort). It loops inside UI.WaitFor, tries new TcpClient("127.0.0.1", iPort), treats a SocketException as "not yet", and asserts that the wait succeeds before it returns the client. The server test uses it for client1, client2 and client3, and the exit test uses it for its single client. The view tests I'm about to write need exactly this behaviour to connect a peer after the Run view starts its listener. Copying the method into a second class would leave two retry loops that could drift apart. The shared UI helper class already holds FreePort, WaitFor and WriteSetup, so that is where the method belongs.

I'm moving the method unchanged into UI as a public static Connect. I'm deleting the private copy here and pointing every call site at UI.Connect, so this class keeps behaving exactly as it does now. The move keeps the Assert inside the helper, so a port that never opens still fails the calling test when the wait ends and never hands back a null client. Callers that need settings such as ReceiveTimeout can set them on the returned client, and the new view tests do that. UI will need the System.Net.Sockets and Xunit usings; I still need to check whether it already has them. The existing server and exit tests are the proof that nothing changed, and the new view tests show the helper works from another class.